Looking up a Markaz2 record by code loses the reason the structure check rejected it. The lookup always clears Result when it finds the row, and forces Result to Failure when no row matches. That can hide a failure or overwrite its real cause. The specific reason from the structure check should survive the data lookup.

The GetByCode method first runs a structure check. In at least one branch that check sets IsSuccess to false, and it probably sets Result to a specific ResultOfStructure value. Then the method calls GetByCodeOnlyData, which always replaces Data. When a row is found, that call sets Result to null no matter what the check said. So a rejected code comes back with IsSuccess false but no reason. When no row is found, Result is forced to Failure, which overwrites whatever reason the check had set.

I'll make both branches respect the earlier check without moving that check. In the found branch, Result is cleared only if IsSuccess is still true. In the not-found branch, any Result already set is kept, and Failure is used only when Result is null. Data and Code are still written as before. I'll update the comments on GetByCode and GetByCodeOnlyData to match.

Tests should cover four cases: a code that passes the check and exists ends with a null Result; a code that fails the check but exists keeps its reason; a missing code after a failed check keeps its reason; a missing code after a passed check gets Failure.